At startup, the scene's left and top coordinates come out wrong: the left edge should map to the UI's scaled coordinates for the current resolution, but it doesn't. Startup also leaves the anchor with more than one dialog panel and more than one dialog script. I want the coordinates correct from the first frame and exactly one dialog panel and script, so layout and dialogs behave predictably.

The early setup block, which sets the frame rate and finds "Scene Root", computes m_nLeft and m_nTop from Screen.width, Screen.height and m_nRatio. But m_nRatio is only assigned later, in the block that reads uiRoot.activeHeight from "UI Root". So both values are built from whatever m_nRatio holds before that, not the real UI scale. The fix is to compute them right after m_nRatio is assigned, keeping the formulas as they are. I prefer this to moving the ratio earlier, because the ratio depends on the UI Root being present, and that setup already lives in the later block.

The dialog problem is separate. The window setup after the tutorial calls m_LoadWindow("DialogPanel") and m_AddOtherScript("UiDialog"). The test expectation of a single instance suggests the panel and script are probably created somewhere else too, so I'll drop these two calls. I still need to check that the other path actually runs at startup, or dialogs would disappear. The test should assert a single UiDialog component on "UI Root/Anchor", a single child named "DialogPanel", and that m_nLeft equals -400 at the test resolution.